In the tutorial's control choice, the tilt and touch buttons have their enabled states the wrong way round. After the player picks tilt, the tilt button stays clickable and touch is greyed out. The chosen control's button should become non-interactable, so the screen reflects the current choice. A menu test should check this.

In PlayerHudTutorial.UpdateControlButtons the branch taken when the IsTouch stat is true makes the touch button interactable and the tilt button not. That is backwards: when touch is already chosen, the touch button is the one to disable. The fix is to negate the condition so that when touch is off, touch is offered and tilt is disabled. I would rather flip that one condition than swap the assignments inside each branch, which touches more lines for the same effect.

The existing menu test clicks TiltButton, waits, clicks CloseButton and then checks only that the IsTouch stat is false and that TutorialGate is shown. It never looks at the buttons. I will split that Play call. After clicking tilt and waiting 0.3 s, the test should assert that TutorialControls/TiltButton's Button is no longer interactable. Only then does it close the panel, and the existing stat and TutorialGate checks stay after that.